On the blog friends page, the owner's nickname and blogger message (shown in the header) and each friend's nickname and message (shown in the friends list) are written into the page exactly as stored. If a user puts characters like <, > or & in these fields, the browser reads them as markup. The page layout breaks, or text disappears or shows up wrong. These values should always appear as the literal text the user typed.

Right now the page load gets the owner's SydaniaUserInfo for the admin id and copies Nickname and Bozhujiyu straight into cheyounickname, nicheng and jiyu. The item-bound handler for the friends list does the same for each friend, filling haoyounicheng and haoyoujiyu. These controls' Text is most likely emitted as raw HTML, so user-entered text with angle brackets or ampersands gets treated as markup. The fix I want is to HTML-encode each of these values with HttpUtility.HtmlEncode at the point where it is assigned. I prefer this to cleaning the data on save. Stored data stays as the user entered it, existing records are covered without a migration, and encoding is a display concern. Swapping the controls for ones that encode by themselves would mean markup changes, and the other fields on the page would behave differently from these.

I only need to touch the free-text fields. Blogclick is a number and can stay as it is. The image URLs are attributes the controls build on their own, so I leave them alone here. One thing still needs a look: whether any of this data is already stored encoded somewhere, because that would show up double-encoded. A null Nickname would throw on ToString() both before and after the fix. A test should set a nickname and a message containing <b>, & and quotes, then check that the rendered page shows those characters as literal text in both the owner header and the friend rows.